When a width or height is set on this element, the rendered HTML tag has an unterminated attribute value, for example width="100 with no closing quote. Browsers then misparse the following attributes and content. The width and height attributes should be emitted as well-formed, quoted values.

Right now the tag-building code in this method appends `" width=\""` plus `this.Width` to `LTag` whenever `Width` is non-empty. It does the same for `Height`. Neither adds the closing quote. Whatever follows in the tag, another attribute or the end of the tag, ends up inside the open attribute value, so the markup is malformed. The cause is simply a missing terminator in each `SWSystem.iif` branch.

The smallest fix is to append the closing quote inside the true branch of each `iif`. I don't want to add it as a separate `LTag.Add`, because that would print a stray quote when the value is empty. The empty case still yields "" and nothing is emitted. A test should render with both values set and check for `width="…"` and `height="…"` with matching quotes. It should render with both empty and check that neither attribute appears. With only one set, the other attribute should be absent. Other HTML-string builders in the project have similar quoting and punctuation slips, and they probably need their own look.